Calls to the identity grant/revoke helpers, such as granting "File Administrators" around a get and revoking it in finally, name the permissions class without a namespace. That bare name is probably ambiguous or resolves to the wrong type now. Every call site should unambiguously target the security Permissions class, with grant/revoke behaviour unchanged.

This method grants the "File Administrators" identity before a get, using the bare name `Permissions.GrantIdentity`. It keeps the returned flag in `grantFileAdmins`, and in finally it calls `Permissions.RevokeIdentity` only when that flag is true. Many other call sites follow the same grant-then-conditional-revoke pattern, and one reads `Permissions.Current.CurrentUserIdentitiesList`. All of them rely on the simple name `Permissions` resolving through `using` directives or the enclosing `Aras.Server.*` namespace. Another type named `Permissions` probably now lives within reach, which makes the simple name ambiguous or binds it to the wrong class.

I'll write `Aras.Server.Security.Permissions` in full at each call. A per-file `using` alias would also work. Spelling the name out is more explicit, though, and it doesn't depend on which usings each file already has. It also keeps working under the different namespaces involved (Core, FileExchange, Replication, SSVC). The logic stays the same, so the conditional revoke and the finally placement are untouched. I still need to check the remaining files for any bare `Permissions` references. A test should pin down that the build succeeds, that an identity the user already holds is not revoked, and that a newly granted one is revoked even when the guarded call throws.